Our wait-or-break helper in TORRELIO.Common waits on a set of tasks and can stop early when one of them faults or is cancelled. It creates a linked cancellation source on the caller's token and never disposes it. Each call therefore leaves a registration on the caller's token. With a long-lived token, such as an application shutdown token, these registrations build up across calls and keep the linked sources reachable. The helper should clean up after itself on every exit path: normal return, timeout, or OperationCanceledException. Its observable waiting and breaking behaviour must stay exactly as it is.

Right now the method calls CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) and stores the result in a local. For each task it attaches a continuation that cancels the linked source when the task faulted and BreakForFault is set, or was cancelled and BreakForCancellation is set. Each continuation is scheduled on the linked token with ExecuteSynchronously on TaskScheduler.Current. It then returns Task.WaitAll(tasks, millisecondsTimeout, linkedTokenSource.Token). The linked source is never disposed. A linked source holds a registration on the caller's token until it is disposed, so a token that outlives the call collects one registration per call. That is the leak.

I'm wrapping the source in a using block around the flag computation, the continuation setup and the WaitAll. The alternative is a manual try/finally, but using covers the return path, the timeout path and the exception path WaitAll throws on cancellation, and it adds no extra branching. Return values and exceptions stay the same, because disposal happens after WaitAll has already produced its result or thrown.

The edge case I need to think about is a continuation firing after disposal. WaitAll can time out while some tasks are still running, and the remaining continuations then stay pending. A continuation that later runs and calls Cancel on a disposed source would throw ObjectDisposedException inside the continuation. That exception would probably go unobserved rather than reach the caller. On timeout in particular, tasks are still running by definition. I'll look at whether Cancel on a disposed linked source actually throws on our target framework and whether that matters here. The cancellation-token argument on ContinueWith only drops continuations whose token is already cancelled; disposal itself doesn't cancel them.

A test should call the helper repeatedly with one long-lived token, across timeout, break-on-fault and plain completion. It should check that return values and OperationCanceledException behaviour match the current results. It should also check that cancelling the caller's token afterwards doesn't invoke stale linked sources.